When a batch of NEEQ entrust orders is submitted in the risk query screen, every order goes out with ExternalOrdid set to 0. The results then can't be matched back to the orders that produced them. Each returned row should map to the entrust it belongs to.

In the loop that builds each entrust_Entity, ExternalOrdid is first set to comId++ and then immediately overwritten with 0. So every entrust in input.JyOexchangebizNeeqEntrust carries the same id. ConvertNEEQResult computes its index as details[i].ExternalOrdid - 1, which means an echoed 0 yields -1 rather than the position of the originating entrust. The reply loses any link to its request.

I'll set ExternalOrdid to i + 1, the one-based position in the input list, because that is exactly what the existing minus-one in ConvertNEEQResult expects. I'll leave that side as is apart from correcting its comment. I could keep comId instead, but it is a running counter that probably doesn't start at the list's first index, so subtracting one wouldn't give a list position. The comId++ increment stays in place. A test should send a batch of several entries and check that each reply row resolves to index ExternalOrdid - 1 in the original list, including the first entry (id 1, index 0).